The logic scene manager still refers to the old names for object types, component types, object states, data systems and the init config message. Other parts of the game have moved to a single set of ID enums, and this file no longer matches them, so the build breaks or the code looks up the wrong things. Bring this file in line with those identifiers so that building selection, hero lookup, population counts, placement checks and the camera setup keep working as they do now. Camera AIs should also be registered by a named ID, not a bare number.

This class reads its data through a handful of older identifiers. GetLogicObjsByType takes LogicObjType.TYPE_BUILDING, GetComp takes LogicObjComponentType.BUILDING_DATA_COMP, and the data-system manager is asked for DataSystemType.Building or DataSystemType.User. The forbidden-building reset moves an object to LogicObjStateType.BUILD_CREATE_TRANSFORMED. GetMaxPopulation reads a config.PBInitConfig, and the hero lookup matches LogicObjType.TYPE_HERO. When the camera is created, NormalCamAI, BattleCamAI and BattleObserveCamAI are registered with the literals 1, 2 and 3.

Nearby code has already moved to one naming scheme. The operation handlers now call ChangeToState(LogicObjStateID.BST_NORMAL) and GetComp((int)LogicObjCompID.COMPID_BUILDINGDATA). The battle game state asks for DataSysID.DS_ADVENTURE, and the camera input handler switches on InputActionId. This file is now the odd one out. Once the old enums and names are dropped it will not compile, and for as long as both sets exist there are two spellings for the same concept. My job is to move every reference here onto LogicObjTypeID, LogicObjCompID, LogicObjStateID, DataSysID, config.PBUserInitConf and CameraAIID, and to leave the logic around them alone.

I could put a cast or an alias shim in front of the old names instead of changing each call site. That would keep two vocabularies alive, which is the very thing being removed. The operation code already passes the new IDs straight in, so I will do the same here. For the camera AIs, replacing 1, 2 and 3 with CameraAIID.Normal, CameraAIID.Battle and CameraAIID.BattleObserve gives those numbers a name. AdventureChapterCameraAI and AllianceAdventureCamAI take no ID argument, and I will leave them that way.

Some of these mappings are not simple spelling changes, so I need to check each one. TYPE_HERO becomes OT_WARRIOR, and I have to confirm that warrior objects are the ones whose ServerId is used for hero lookup. Otherwise the search for a hero by server ID would quietly return null. BUILD_CREATE_TRANSFORMED becomes BST_TRANSFORMING, and I need to check that the state registered under that ID does the same work the old name did after a building snaps back to LastValidPos. The zero check on LastValidPos is still there, so a building with no recorded valid position is still not moved. PBUserInitConf must still have a population field, and GetInitConfig must return that type. I also want to confirm that the CameraAIID values line up with what GameCamera expects, in case other code still switches AIs by raw integer. DS_BUILDINGS and DS_USER should resolve to the same data systems that DataSystemType.Building and DataSystemType.User did.

The other edits stay mechanical. The barracks and elf treehouse searches still compare against the literal types 10000008 and 10000010 and status 0. The timer scan still keeps only timeLeft values between 1 and 9999, since it starts from 10000 with a strict less-than. The own-position exclusion in IsForbidenBuild is unchanged. Any remaining callers of the old enums in other files probably need the same treatment, and I should search for them before the old definitions go away.

A test should check that SelectBuilding and GetFreeBarracks still find buildings through the new type and component IDs, and that GetMaxPopulation adds the init population from the new config type. It should check that a building left on a forbidden cell returns to its last valid position and enters the transforming state. It should check that a hero can be found by server ID. Finally, it should create a fresh camera and check that each of the three battle and normal AIs is reachable under its named ID.